The thumbnail-drawing code casts bitmaps to Image explicitly where no cast is needed. That adds noise and makes the drawing path harder to read. I want these redundant casts cleaned up so the code reads plainly. Behaviour must not change: output size, stretching and quality settings all stay as they are.

This method creates a new Bitmap b of width × height, opens a Graphics on it with Graphics.FromImage((Image)b), and stretches the source bitmap onto the full rectangle with g.DrawImage((Image)bitmap, ...). Bitmap derives from Image, so both casts are implicit upcasts and add nothing. They also make a reader wonder whether some other overload is being chosen on purpose. My plan is to drop just these two casts and leave everything else alone. That covers the quality branch driven by NoExport, the stretch without keeping aspect ratio, and the caller owning the returned bitmap.

The one risk is overload resolution. DrawImage has many overloads, but with a Bitmap plus a Rectangle the compiler should still pick the same Image/Rectangle overload, because the upcast is the best conversion available. This is probably worth confirming by building. A test only needs to confirm the result is unchanged: a bitmap of exactly the requested size, a stretched image, and the constructor still throwing for zero or negative dimensions. Other files that get the same cleanup need the same check.